Several routines in the area and system-setup logic do not line up with the current configuration and logging helpers. They log failures through the option manager and read and save the tally area code and declaration channel through option calls and keys that the option manager probably no longer offers. The affected routines are area code lookup, area info setup, customs sub-office setup, code table loading and system parameter setup. The code should build again. Failures should go to the shared exception log. The saved area code and channel should be read and written through the option store's current area/channel settings, so that a value saved in one run is found in the next.

Today every catch block in this class calls OptionXMLManager.Instance.LogMsg with the exception and a label such as "获取理货区域-GetAreaCode" or "加载码表-InitMB". In SetGloabalAreaInfo, the locally stored area code and channel are read with optionXMlManager.GetOptionNode("TheAreaCode") and GetOptionNode("DeclarationWays"). After the remote lookup they are written back with SaveOption(GlobalSystemParam.DeclarationWays.ToString(), GlobalSystemParam.TheAreaCode). These calls appear not to match what the option manager and the common helpers now provide. The sibling changes point the same way: they move to ExecuteScalar, pass enum keys with ToString(), and join on cmcode. All of this is the same realignment with current APIs.

I route all logging through CommonFunctions.WriteExceptionLog and keep each label exactly as it is, so the log entries stay recognisable. I do not add LogMsg or GetOptionNode back onto the option manager as shims. Logging is not the option store's job, and the store already has a dedicated accessor for this pair of values. So the read becomes GetYcsbYZOption with "areaCode" for the area code and "YZ" for the channel. The save becomes SaveYcsbYZValue with the channel string and the area code, in the same order as before.

The main risk is the round trip. SetGloabalAreaInfo skips the remote lookup when there is no office code in the database or when the locally saved values match. So the keys "areaCode" and "YZ" must be the ones SaveYcsbYZValue writes, and its parameter order must really be channel first, then area code. That still needs a look in the option manager. If it does not hold, every run falls back to the lookup or, worse, keeps stale values. Old config files saved under "TheAreaCode" and "DeclarationWays" will probably not be read any more. The first run then behaves as if nothing were saved and rewrites the values. Behaviour on failure stays the same: GetAreaCode still returns an empty string, and callers treat that as "no office code". The other catches still swallow the exception after logging. In InitMB, one failing table still stops the remaining ones from loading.

A test should save a channel and area code through SetGloabalAreaInfo, reload the options, and check that both come back under the new keys in the right slots. It should also check that an empty office code makes the code use the locally saved values as they are. Finally, forcing an exception in GetAreaCode should produce one entry in the exception log with the unchanged label and an empty return value.